On the users screen, clicking the delete icon column of a user's row only deletes when the click lands on the icon's art itself. A click elsewhere in that cell does nothing, which feels broken. A click anywhere in the delete cell should start the deletion, as it already does on the taxes screen. The test should check that behaviour the way a real pointer produces it.

Today FrmUtilizadoresV2 handles deletion in DGVUtilizadores_CellContentClick. For an image column the grid raises CellContentClick only when the pointer hits the content, meaning the icon in the middle of the cell. I am moving the form to CellClick, which FrmTaxasV2 already uses, so a click anywhere in Column1 counts. The existing checks on row and column index and on the column name stay as they are. Because of that, the test helper ClicarEliminar can no longer fake the click by reflecting into OnCellContentClick. That call would no longer trigger deletion at all. It would also prove nothing about clicks that miss the icon.

I could reflect into OnCellClick instead. That would only mirror the handler's name back at it. Instead I take the cell's display rectangle with GetCellDisplayRectangle and send OnMouseDown, OnMouseUp and OnMouseClick with a left-button MouseEventArgs at the cell's corner plus two pixels. The grid then does its own hit-testing and raises CellClick as it would for a real pointer. Because the point sits away from the icon's art, the test would have failed against the old CellContentClick handler. The rectangle relies on the row being displayed, so the test grid must be tall enough that the target row is visible. I call with cutOverflow set to False so a partly clipped row still gives its full rectangle. The existing tests should still pin down deletion, the refusal for the initial administrator, and the dialog flow around it.